Editor panels each override a differently named binding hook: SetupBindings, ConfigureUI, ObjectToForm, InitializeBindings, RegisterControls, AddComponents. Their bind calls are inconsistent too, for example BindPath versus Bind. We want one hook name and one bind call used across all panels, so they are easier to read and maintain.

In this Scheduling view, the panel binds its controls inside an override called SetupBindings. The entry text box is bound with BindPath(new ArgumentList(Availability.EntryField)), while the start date picker right next to it uses Bind. Other panels do the same job under ObjectToForm, ConfigureUI, InitializeBindings and other names. The base page is being unified on BindControls, so this override has to be renamed to match. If it keeps the old name, it probably no longer overrides anything, and the controls would silently never get bound.

I rename the method to BindControls. I switch the text box call to Bind with the same ArgumentList, which keeps the binding path unchanged. The order of binding, then RegisterControl, is preserved. The DateEditors, DropEditors and Queries usings look unused here, so I drop them; the build will confirm this. Any other subclasses still using SetupBindings need the same rename. A test should check that after load, the entry and start-date controls are bound to their fields and registered.